The streaming-level property getters and the equality operator in RealTimeSAParameters carry casts that do nothing, and the same pattern runs across the other parameter classes. This clutters the code and draws redundant-cast hints. Please remove them without changing behaviour, including null handling in == and !=.

StreamingMarkLevel1 and StreamingMarkLevel2 return their backing fields through an explicit (double) cast. Those fields are probably already double, and any numeric field other than decimal would convert implicitly anyway, so the getters return the same value without the cast. In operator==, the call Equals((object)obj1, (object)obj2) casts to object so it binds to the static two-argument Equals. That is the only two-argument Equals available, because the instance Equals takes one argument. Passing obj1 and obj2 directly therefore binds to the same method. It does not re-enter the operator, and a null operand still reaches that method's null branch.

The comments near these members still speak of casts, so I should check they remain accurate afterwards. The sibling classes need the same cleanup in their operators and static Equals helpers. In the helpers, dropping (object) may pick a typed Equals overload if one exists, so each of those needs a look. Tests should cover == and != with null on either side, with both sides null, and with equal and unequal instances, plus a set/get round trip of both streaming levels.